Two player settings in the bike selection screen do not survive as they should. The C50's front light colour is saved and loaded through the GLX's front light material. Customising the C50 light therefore has no lasting effect on the C50, and loading the C50 overwrites the GLX's light colour. The music volume the player picks in settings is also not applied when the game starts again, so it falls back every run. Each bike should keep its own front light colour, and the chosen music volume should carry over between runs.

Right now `savegamec50` writes `fotamatglx.color.r/g/b` into the keys `c50_fota_r`, `c50_fota_g` and `c50_fota_b`. `loadgamec50` reads those same keys back into `fotamatglx.color` through `setr`, `setg` and `setb`, and uses 0.6f for any channel whose key is missing. The comments beside both blocks state this openly: the C50 light "is stored from fotamatglx" and "loads into the same material the glx uses."

So the C50's own material, `fotamatc50`, is never saved or restored. Whatever the player sets on it is lost. On top of that, loading the C50 stamps a colour onto the GLX light, so the two bikes interfere with each other.

The key names already belong to the C50, so the data layout is fine. Only the material reference is wrong. I will point both the save and the load at `fotamatc50`, keep the 0.6f default for a missing key, and drop the two comments that describe the shared material.

I considered keeping the shared material and adding separate storage for the GLX. That would leave the C50 material untouched and still wrong, so I'm rejecting it. The GLX presumably has its own save and load path, which still needs a look to confirm it uses `fotamatglx` and its own keys. I won't change it here.

One edge case comes from existing saves. Their `c50_fota_*` values actually hold whatever the GLX light was when the C50 was last saved. After this fix, such a player's C50 light will take that colour once. It is a plausible colour and is overwritten on the next save, so I won't add any migration.

For music volume, the startup block already restores `graphics` from PlayerPrefs in the same style. I'll add the matching line for `musicvolume`: if the key exists, set the static `musicplayer.audiovolumesongs` from `GetFloat`; if not, leave the value alone so `musicplayer`'s own default still applies. Writing 0 or any fixed number on a fresh install would clobber that default, which is why the missing-key branch stays empty.

I expect the settings screen already writes `musicvolume` when the player leaves it, but I still need to confirm that before relying on it. The value is static, so it should take effect as soon as this code runs. Whether the music starts before this block could briefly play at the old level also still needs checking.

Related fixes are going in alongside this one. In `DragGarage`, the custom back light currently reads the `_r` key for all three channels, and the loss stats for slots 3 to 5 read `BikeLose1`. The `translation` component also needs to pick its language index from the device language. All of these are outside this file.

The tests should pin down the following:
- **C50 light:** set distinct colours on `fotamatglx` and `fotamatc50`, call `savegamec50`, change the C50 colour, then call `loadgamec50`. The C50 material should come back to its saved colour, and the GLX material should keep its own colour.
- **Music volume:** change the volume through the settings UI, leave settings, and check the stored `musicvolume`. Then restart, reset `musicplayer.audiovolumesongs` to 0, reload the garage, and assert the saved volume is restored. Float comparisons should use a small tolerance.